The chat bar header code is noisy. Every header line for our own and others' messages, in the world, guild-style and private channels, calls `ToString()` on `time` before putting it into the argument array for `GameTools.GetErrCodeText`. `time` is already a string, so the call is redundant and hides what is actually being formatted. I want these header lines cleaned up so that the name and colour text reads the same as today, with no visible change in chat, but the code is easier to read and consistent with the tidy-up going on in other panels.

In the chat bar, the header for each message is built by picking a colour prefix and calling `GameTools.GetErrCodeText` with message ids 8047 to 8052. The argument array carries the timestamp and, where relevant, the sender's or recipient's name. That array is declared as `new string[]{...}`, and `time` goes in as `time.ToString()`. `time` is already a string here, though the `string[]` type says nothing about it, since the element it fills is `time.ToString()`. The extra conversion does no work and only adds clutter. The header then goes to `GameTools.GetArrStringToString` together with the colour code and is assigned to `txtName.text`.

The fix is simply to pass `time` as is in all six spots. That covers own and other messages in the first two channel branches and both directions in `CHAT_PRIVATE`. I am leaving `vo.fromRole.name.ToString()` and `vo.toRole.name.ToString()` alone for now. I have not confirmed those names are strings in every case, so I want this edit to rest on the one conversion I know is a no-op. The colour strings, message ids and the order of the arguments stay exactly as they are. Any change to the order would swap placeholders in the localized text.

There is one edge case where behaviour differs. If `time` were ever null, `time.ToString()` would throw at this point. Passing null through would instead hand a null element to `GetErrCodeText`, and how that function treats a null placeholder still needs a look. It is also worth checking where `time` is computed to see whether it can be null at all. Probably it cannot, since it is built from the message's timestamp, but I will verify rather than assume. The other panels and platform classes are getting the same kind of tidy-up, with redundant `ToString()` calls and needless parentheses dropped. Any remaining spots in the project with the same pattern probably deserve the same pass.

A test should build chat entries for each channel and for both own and other senders. It should then check that `txtName.text` comes out character for character the same as before: the colour prefix, the formatted time, and the correct name in the right placeholder for ids 8047 to 8052. The private-channel case matters most. Own messages there use `toRole`, while incoming ones use `fromRole`.